The trouble code detail page no longer fits the app's move to the shared WelmeBex.Maui service plumbing. It still sets an error service on the trouble code model and relies on usings and helpers that the rest of the pages are dropping. The page should build against the new setup and still open a code's online description in the browser when tapped.

Today the constructor sets the model as BindingContext, assigns the passed IErrorService to troubleCodeModel.ErrorService, then calls InitializeComponent. The tap handler builds a lookup address from code.Code and hands it to openUrl, which this file does not define. It probably came from one of the usings (OBDFusion.Pages.Common, WelmeBex.Maui.Services, the diagnostics or common view model namespaces), which are going away with this move. Other pages already resolve services through ServiceHelper from WelmeBex.Maui instead of FusionServiceProvider, and I want this page to match.

I'll give the page its own private static openUrl that resolves IDialogService through ServiceHelper and awaits OpenBrowserAsync on a new Uri. It is async void because the caller is a fire-and-forget handler, so an exception there won't reach the caller. The address is always built from a fixed prefix plus the code, so new Uri should not throw on well-formed codes. I'm dropping the ErrorService assignment and keeping the errorService parameter for now so callers still compile, even though it goes unused. I still need to check that TroubleCodeModel either lost that property or doesn't need it. A test should confirm that tapping a code asks the dialog service to open the expected Uri, and that the model stays the BindingContext.